The blade-mesh builder and the helpers near it are hard to read and easy to misread. `tris` holds vertex positions while `tri` holds triangle indices. The flatness test is called "narrowing". The reference width is called `floor`, and the base bin is called `handle`. `AxisFactors` takes a `ratio` parameter that is really the x factor, and a comment has to explain that. The left-hand renderer filter is written as a double negative. I want these names and conditions to say what they mean, with blade detection, the built meshes and the scale factors exactly as they are now.

In `BuildBlade`, the vertex list is named `tris` and the index list `tri`, one letter apart. The first reads as "triangles" even though it holds positions. Every later access, such as `tris[tri[t + e]]` and the centroid sum, makes the reader hold that mapping in their head. The output lists `vs` and `tr` repeat the problem at the trimming stage. I'll rename them to `vertices` and `triangles` for the gathered geometry and `keptVertices` and `keptTriangles` for the trimmed result. The remap logic, the 65000 threshold for switching to 32-bit indices, and the null returns stay the same.

The classification names mislead more than they are short. `floor` is the median width of slices whose `hx` falls between -TipInset and 0.15, falling back to the narrowest slice. The comment already calls it "the reference width", so `referenceWidth` matches. The boolean `narrowing` is true when one extent is at least 1.8 times the other and above 0.01. That describes a flat slice, not a narrowing one, and it sits next to `broadening`, which suggests the two are opposites. Renaming it `flat` fixes that. `handle` is the highest kept bin index that sets `baseX = (handle + 1) * SliceBin`, so `baseBin` says what it is, and I'll update the worked example in the comment.

`AxisFactors` names its second parameter `ratio` but passes it straight into `Blend` as `kx`. A comment in `Blend` exists only to explain that. Renaming the parameter to `kx` makes the signature match `Blend`, so the comment can go, and the 45° example in the doc comment should say kx as well. Positional callers are unaffected. I still need to look for any caller that passes a named `ratio:` argument, since that would stop compiling. This method is internal, so any such caller would be in this assembly.

A few forms can be made plainer without changing what they do. `AddToSlice` declares `Vector4 r`, assigns it from a conditional, then stores it. Assigning the conditional directly to `slices[s]` is equivalent, because `TryGetValue` runs before the indexer write. The same pattern appears in the profile builder's bin loop, and I'll treat it the same way. I'll also rename `m2w` there to `meshToLocal`, since the matrix is `toLocal * localToWorld` and does not map to world space. The renderer filter `!(includeLeftHand || !r.name.Contains("LeftHand"))` is, by De Morgan, `!includeLeftHand && r.name.Contains("LeftHand")`. That reads straight off the comment: skip left-hand parts unless they are included.

I'm choosing plain renames over restructuring, such as pulling the slice classification into its own method. A larger refactor would make it harder to check that behavior is unchanged, and the immediate pain is the names. Every rename is local to a method, except the `AxisFactors` parameter. Nothing else in the project should need edits, apart from that named-argument check.

A useful test builds a blade mesh from a fixed model and compares it with the mesh from the current code. The vertex count, index list, vertex positions and `baseX` should all be identical, including a model with negative-x geometry and one with a left-hand part under both `includeLeftHand` settings. `AxisFactors` should return the same vectors for identity and 45° rotations. For example, an axis halfway between x and y gives the mean of kx and ky.